On the OP consult page, the remarks panel that should be hidden in some visit states still shows. Its inline style comes out as "width: 100%" followed directly by "display:none;" with no separator, so the browser drops the hiding rule. The panel should render with a valid style that actually hides it. Beyond that bug, most of what a doctor does on this page has no automated check. Saving remarks, the two refresh buttons, pre-consult, opening the medical record, the donor toggle, the result-ready and follow-up flags, and menu links all need tests, so regressions like this one get caught.

The generated page class sets the static style of DivRemarks to "width: 100%" with no trailing semicolon. Some later code, probably in the page's load logic, appends "display:none;" when the panel should be hidden. The result is one broken declaration that browsers ignore, so the panel stays visible. The smallest fix is to end the static style with a semicolon, giving "width: 100%;display:none;". I could make the code-behind add the separator itself, or set display through a separate style key. But the literal style attribute is the one place the two pieces join, and a trailing semicolon is harmless when nothing is appended. I'd still check that no other path builds the style in a way that now ends with a doubled semicolon.

To pin this down I'll extend the existing test whose state leaves out btnPreConsult and DivAlergy but includes trfreevisit. It will assert the exact rendered fragment id="DivRemarks" style="width: 100%;display:none;". Checking the exact string is deliberate, because only the exact concatenation shows whether the separator is there.

Most of the remaining tests need a signed-in doctor on a freshly opened visit. I'll add a small shared helper for that. It creates a visit for a fifty-year-old patient in a given status (default "P"), signs in, opens the page, and passes the keys back by reference. The tests can then query the patient, visit and doctor rows.

For remarks, the test posts "needs wheelchair " through btnSaveRemarks. The stored value should be trimmed to "needs wheelchair", and reopening the page should show it title-cased as "Needs Wheelchair". That covers both the save and the display formatting. The test also checks that the Save button starts hidden. For refresh, I'll insert an allergy row and rename the patient behind the page's back. btnRefreshAllergy should then draw "Allergies ( 1 Nos. )" and "Dust (Mites)", and also refresh the patient name. btnRefreshPatientInfo should pick up a second rename on its own.

Pre-consult has a guard and an exception. A "P" visit with no vitals or assessment has to show the warning text and keep status "P". After a nurse note of type 'A' exists, the status becomes "V", the button is disabled, and the warning is gone. A visit in status "B" goes to "V" with no notes at all, so it gets its own test. BtnPatRecord should answer with a redirect (Found) to the patient record URL carrying pt_no, VisitNo, DoCode, today's date as dd/MM/yyyy, and Page=EMRSEARCHCD. btnDonor should flip isdonor between "Y" and "N", change the button to "Unmark Donor", and show or hide lblDonor.

The SaveRsltReady page method gets a JSON post. With a real visit it returns "Status updated successfully" and stores "YY", and the reopened page shows ChkfreeVisit checked. With an empty Visitno it returns null and the stored values stay the same. I also want the page script to embed the visit number and doctor code that this call relies on. Last, a menu test seeds a group, an item pointing at the login page, and a user grant. It reads the item's data-url from the rendered menu, HTML-decodes it, resolves it against the page URL, and follows it. It expects an OK response landing on Login.aspx with Pt_No, VisitNo and DoCode in the query, so menu links keep the visit context.